Checking whether an app such as Photoshop or Illustrator is installed opens registry keys and never releases them. Every check leaks handles that stay open until garbage collection runs. The check should release whatever it opens while giving the same yes/no answer.

Right now IsInstalled calls Registry.ClassesRoot.OpenSubKey for the shell\edit\command path and, if needed, for the DefaultIcon path. It only compares the result against null. The RegistryKey that comes back is never disposed, so its native handle stays open until the finalizer gets to it. Properties like Photoshop and Illustrator call IsInstalled every time they are read, so repeated checks keep piling up open keys.

My plan is to put the open-and-test step in a small private helper. The helper opens the key inside a using declaration and returns whether it was non-null, so the key is closed before the helper returns. A using on a null key is fine, so a missing key needs no extra handling. The || short-circuit stays, so the DefaultIcon key is still opened only when the first lookup fails. The result of IsInstalled doesn't change. Other OpenSubKey calls in the project probably need the same check. A test should confirm the true/false results for an extension that exists and for one that doesn't.